The printer implementation's status and query methods return raw numeric result codes: openDrawer's fallback branch returns 1000, and getPrintBufferSize and clearPrintBuffer return 1003 to mean "not supported". Several methods also assign their final value to a local variable only to return it on the next line. This makes the code hard to read and easy to get wrong. The codes should be expressed through the named result constants the plugin already uses, such as MPosResult.MPOS_SUCCESS, and the extra locals should go. Callers must receive exactly the same numeric values as today.

Today checkPrinterStatus declares a `result` local, copies `_lastStatus` into it and returns it. getModelName, getFirmwareVersion and getCodePageName each declare `readDataDeligateResult`, set it to MPosResult.MPOS_SUCCESS after invoking their delegate, and return it. None of these locals is used anywhere else. The trailing numbers are more of a problem. openDrawer's else branch sets `result = 1000`, and getPrintBufferSize and clearPrintBuffer return a bare 1003. A reader has to know the plugin's code table to see that these mean a write failure and "not supported". The named constants already exist elsewhere in the file, so the bare literals look inconsistent.

For the locals, I return the value directly: `_lastStatus` in checkPrinterStatus and MPosResult.MPOS_SUCCESS in the three getters. The `writeAsyncResult` and `result` locals in those getters are still used by the write and early-return paths, so they stay. For the literals, openDrawer's fallback becomes MPosResult.MPOS_FAIL_WRITE. The two unsupported buffer methods return MPosErrorCode.MPOS_FAIL_NOT_SUPPORTED, cast to int because the method signature is Task<int>.

I use MPosResult for the failure value, not a bare literal or a new local constant, so it sits beside the MPOS_SUCCESS these methods already return. MPosErrorCode needs a cast, which suggests it is an enum. Before relying on either name I have to check what it holds. MPOS_FAIL_WRITE must equal 1000 and MPOS_FAIL_NOT_SUPPORTED must equal 1003, or callers that compare against those numbers will behave differently. This is the one real risk in what is otherwise a readability change. The other printing files are moving their 1000/1002/1004/0 literals to named values in parallel, using CodeResult and MPosFunctionResult. The naming is not uniform across files, and I leave that alone for now.

Control flow stays as it is. checkPrinterStatus still raises the status event before returning `_lastStatus`. The getters still invoke their delegate before returning success. The early-return paths, which set `result` from the write outcome, are not part of this cleanup.

A test should pin the numbers, not just the names. Calling openDrawer along its failing path must still return 1000. getPrintBufferSize and clearPrintBuffer must both return 1003. The three getters must return the MPOS_SUCCESS value after their delegate receives the cached string. checkPrinterStatus should return the same value it passes to its status event.